The program's sounds, resources (symbols) and cursors ship in folders beside the executable, but they are currently looked up under the per-user application data folder, where nothing has put them, so they are not found. Layer icons should stay in the user's own icons folder, which is filled with the icons shipped in the program's Data/Icons folder without overwriting anything the user already has there. On a fresh install there is also no window layout file yet, so asking for it should produce the default layout instead of a path to a missing file.

Right now GetSoundsFolderRoot, GetResourcesFolderRoot, GetCursorsFolderRoot and GetIconsFolderRoot all build their paths from GetApplicationDataFolderRoot. Those assets come with the program, though, and nothing copies them into the user's data area, so on a clean machine those folders are empty. Sounds, resources and cursors are read-only program content, so the simplest fix is to resolve them against GetApplicationRoot instead. Copying them into app data would only add a second copy that could go stale.

Icons are different. Users may add or change their own icons, so the folder should stay under app data. I'll seed it instead: if a Data/Icons folder exists beside the program, every file in it that is not already in the user's folder gets copied there. Files the user already has are never overwritten, and a missing Data/Icons folder is simply skipped. I build the target with the same folder + file name concatenation the other getters use, which relies on Folder probably returning a path with a trailing separator. I need to check that. This runs on every call, but it is only an existence check per shipped file, so the cost is small.

GetWindowLayoutSettingsFile currently returns a path whether or not the file exists. I want it to write the default layout when the file is missing. The public ResetWindowDialogs, however, saves to GetWindowLayoutSettingsFile(). Calling it from the getter would loop back through the same missing-file check. So I move the document building into a private overload that takes the target path. The getter calls that overload directly, and the public ResetWindowDialogs passes the getter's result to it. The default windows and their sizes stay as they are. One side effect: on a fresh install, the public reset writes the defaults twice, which is harmless.

Tests should check that the sounds, resources and cursors getters point under the application root. They should check that icons from Data/Icons show up in the user icons folder, that an existing user icon with the same name is left untouched, and that having no Data/Icons folder causes no error. Finally, asking for the window layout file with none present should create a valid file containing the default windows element.